When something fails in the FrontTaps area, the error text sent back to the page or JSON caller is the whole exception dump: type name, message, and a stack trace. Users should see only the plain, readable error message, in every FrontTaps controller.

Right now every catch block in these FrontTaps controllers fills the "message" entry with e.ToString(). That covers ViewData in the page action, the json dictionary returned from the catch around Membership.CreateUser, and the objmesg and mydictionary dictionaries in the other controllers. ToString gives the exception type, the message, any inner exceptions and the full stack trace, so the client ends up showing a wall of framework text. Switching each of these to e.Message keeps the "error" codes and the existing response shape, and sends only the readable sentence. For something like a failed CreateUser, that sentence probably says why it failed, which is what the user needs.

The trade-off is that Message drops inner exceptions. For wrapper exceptions, such as data-layer failures, the outer message may be generic and not very helpful. If developers need the full detail, it should probably be logged on the server, and that still needs a look. I am applying the change to every matching catch block in all three controllers so they behave the same way. A test should force an exception in one action and check two things: the returned "message" equals the exception's Message and contains no stack-trace text, and "error" keeps its value.